The test for InitDataset only checks a single filtered row, so it never shows that every row of a query comes back, in the right order. It should check that a query over the two seeded communes returns both names in sorted order. That way a dataset that drops or reorders rows would fail the test.

The test seeds the base "deux" with two communes, Corte (2B096) and Bastia (2B033). It then asks InitDataset for the Nom where Insee equals 2B033, and asserts exactly one row whose Nom is Bastia. That proves the query runs, but only on a one-row result. A dataset filled with just the first row, or one that loses rows, would still pass. The test name says it returns "les lignes" of the query, and it only ever looks at one.

I plan to select Nom from Commune with ORDER BY Nom and compare the whole column against {"Bastia", "Corte"} using CollectionAssert.AreEqual. The ORDER BY makes the order fixed, so the test does not hang on insertion order. Comparing the whole sequence catches both a missing row and an extra one, so a separate count assert is no longer needed. The rows have to go through Cast(Of DataRow) before Select, which needs LINQ. I still need to check that System.Linq is imported in this file, though VB probably imports it by default.